Several test base classes keep their own copy of the same plumbing. CoopTest, UserLevelTest, PlayTest, BrawlTest and StatsTests each declare an errors list and subscribe to Application.logMessageReceived by hand. Some of them skip the Steam init failure and some keep the stack. Booting to the main menu, making the loading screen and making the entity manager are also written out in more than one place. These copies have already started to differ. The wanted outcome is one shared way for tests to collect logged errors and one shared set of these scene helpers. Every test suite should use them, so that a fix made once applies everywhere.

Right now CoopTest declares its own errors list and subscribes a lambda to Application.logMessageReceived in its constructor. The lambda adds the message whenever the type is Error or Exception. The class also has a protected static StartGame that calls Boot.CreateFirstScene and steps Host until the active scene is Boot.MainMenuScene, for at most 3600 frames. CoopScenes also holds CreateEntityManager and CreateLoadingScreen. LevelScenes has its own StartGame, which is nearly word for word the same, and its own PrepareLoadingScreen. GameScenes has a third CreateLoadingScreen. The other suites repeat the error hook too, some in a slightly different form.

The fix I want is to move error collection into GameTest, since every one of these classes already derives from it. Each constructor then calls CollectErrors(). PlayTest and BrawlTest call CollectErrors(true), which probably keeps their current behaviour of filtering out the Steamworks init failure and appending the stack. UserLevelTest keeps its own RemoveAll of that Steam message after booting, so it can call the plain form. I considered keeping everything in CoopScenes and having the other suites call into it. GameScenes is the better home, though. It already has CreateLoadingScreen, and I will make that version use CoopScenes.Build so the one loading screen matches what the co-op tests built. Boot-to-menu moves to GameScenes.StartGame, and UserLevelTest's StartGame wrapper calls it. CreateEntityManager leaves CoopScenes. LevelScenes already has a managers-object helper, and my guess is that the shared one lives elsewhere now. I still need to check where the co-op tests will pick it up.

Every caller of the removed members has to be updated. That means CoopTest's StartGame, CoopScenes.CreateEntityManager and CoopScenes.CreateLoadingScreen. On the level side it means LevelScenes.PrepareLoadingScreen and LevelScenes.StartGame, for example OpenLevelEditorFromMenu. The co-op test files that are not open yet probably call StartGame() unqualified, so they need a look. BrawlTest's Tap moves to GameScenes as well, and a key-press helper is added next to it. BrawlScenes now builds its sound manager through Boot.AddSoundManager, which needs checking in the other file.

One thing to watch is the subscription lifetime. Each constructor currently leaks a handler. The shared CollectErrors should probably unsubscribe on dispose, so that errors from one test do not land in a later test's list. The tests to run are the existing suites. They should still find no unexpected errors, still see the Steam init message filtered where it was filtered before, and still reach the main menu exactly as they did.